Saving a receipt can fail when it is paid by credit card. This happens with two card payments, with a card payment whose type is given only by key, or with a card payment that has no loyalty customer. The points spent in a payment are not always deducted either. Every payment naming a loyalty customer should spend that customer's points, and the save should succeed, just as deleting a receipt gives the points back.

Today the save checks whether any payment has mdp.TipoMPago equal to TarjetaCredito. If one does, it picks a single payment by a different property, TipoMedioPago.TipoMPago. That property is null when the type was set only through IDTipoMedioPago, so the lookup can throw. SingleOrDefault also throws when two card payments match. Even when exactly one matches, a card payment with no loyalty customer turns its missing ID into 0 through ?? 0, and First then fails unless an ID 0 exists. The real link to points is TarjetaFidIDFidelizacionCliente, not the payment type. DeleteRecibo reverses points per payment that names a loyalty customer, so the save should mirror that. I'll loop over every payment where TarjetaFidIDFidelizacionCliente.HasValue and use .Value, dropping the type check entirely.

The test should pay one receipt with two ordinary card payments, one of them setting only IDTipoMedioPago, plus a points payment. It should assert that the receipt saves with its total intact and that the loyalty balance drops by the points spent: 100 minus 20/2 gives 90. It is worth checking that several points payments on one receipt each deduct correctly, since each now loads and tracks the customer separately.